Several test classes each carry their own private copy of a polling helper. It calls a condition every 50 ms until the condition holds or a timeout in seconds passes. The copies are identical, so the same wait logic is duplicated across the test project, and a fix to one copy can easily miss the others. The tests should wait on asynchronous conditions through the framework's standard wait-until primitive rather than hand-rolled loops. Timeouts and assertions should stay as they are today, so the tests check exactly what they check now, with less code to maintain.

Right now this test class and at least one other each define a static Poll(Func<bool> Done, double Seconds). It works out an end time from DateTime.UtcNow, calls Done in a loop with Thread.Sleep(50) between tries, returns false once the deadline has passed, and returns true as soon as Done holds. Every asynchronous wait in the tests except Host.WaitFor goes through it. That covers the adapter connecting after the EULA taps, relayed ClearData and SetAdapterSource frames, the adapter's J1939Source and J1708MID reaching 49 and 128, mail arriving, logging values appearing, and web registrations. Nothing is broken. The problem is duplication of something the BCL already offers.

SpinWait.SpinUntil(Func<bool>, int millisecondsTimeout) does the same job. It returns true when the condition holds and false on timeout, so each Assert.True(...) wrapper keeps its meaning. The only mechanical catch is units. Poll takes seconds and SpinUntil takes milliseconds, so every timeout has to be scaled by 1000: 30 becomes 30000, 10 becomes 10000, 20 becomes 20000. Missing one would cut a timeout to a fraction of a second and make that test flaky, so I'll check each call site. I could move Poll into a shared helper class instead, but that keeps custom code when a standard call already fits.

Edge cases are about behaviour, not results. SpinUntil spins and yields rather than sleeping a fixed 50 ms, so conditions such as HasRelayed get evaluated more often. HasRelayed drains Db.TakeServerPidData into Relayed on each call. Since it appends whatever it takes and checks the whole list, calling it more often should not lose frames. ReceivedMail ignores the return value and relies on the Found closure, and that pattern carries over unchanged. Once the last caller in a file is gone, Poll can be deleted there. The Func and Thread usings may still be needed for other code, which needs a look.

While I'm in this file, Assert.Equal(0, Db.ClientPidData.Count) reads better as Assert.Empty(Db.ClientPidData), which is the xUnit-preferred form. The existing tests already cover the behaviour. They should pass unchanged with the same timeouts, which shows the swap keeps the waits equivalent.